In the MIDI filter dialog, several enum values are written as bare integer casts, such as a check visibility of (Visibility)2 and a button-row gravity of (Gravity)34. A reader can't tell what these mean. Express them with their named enum members so the intent is readable and the layout behaves as before.

In MidiFilterDialog, the list's GetItemCheckVisibility lambda returns Visibility.Visible for non-null items and (Visibility)2 otherwise. The horizontal button LinearLayout sets Gravity to (Gravity)34. Both compile and run, but the numbers hide their meaning. I'll replace them with the named members that carry the same values: Visibility.Gone for 2, and Gravity.Right combined with Gravity.FillVertical for 34. I should confirm those members really have those underlying values, because the point is to change readability, not behavior. If 34 were some other combination, or Gone weren't 2, the null rows or the button alignment would quietly change. KeyboardRangeView has the same pattern with (RenderMode)2, which becomes RenderMode.Rasterized, so I'm fixing that in the same pass.

Since Gravity is combined with |, it's probably a flags enum, and the OR of the two named members should equal the old 34 exactly. A small test could check that (int)Visibility.Gone == 2, that (int)(Gravity.Right | Gravity.FillVertical) == 34, and that (int)RenderMode.Rasterized == 2. Those checks would catch any difference introduced by the renaming.